On the general correction form (frmcorreccionGeneral), the correction-indexing panel is exposed under the name CtrlIndizacionEpidemiologia1, even though it is a ctrlCorreccionIndizacion. The epidemiology-indexing form uses a similarly named member, CtrlIndizacionEpidemiologia, so anyone reading the form or its tests is likely to think this is the epidemiology control. That makes the code hard to follow and easy to get wrong. The panel member should be named after the type it holds, and the tests that reach into it through the form should keep working under that name.

Right now frmcorreccionGeneral declares a field and property named CtrlIndizacionEpidemiologia1 with type ctrlCorreccionIndizacion. The designer code uses the same name everywhere: it creates the control, sets its Anchor, Location, Margin, Size, TabIndex and the Name string, and adds it to Controls. The property setter detaches CtrlIndizacionEpidemiologia1_Load from the old control. The name is a leftover from the epidemiology indexing control, and another form has a handler with that same name wired to its own CtrlIndizacionEpidemiologia member.

I'm renaming the form member to CtrlCorreccionIndizacion1 so it matches its type. I could leave the member alone and only add a comment, but a comment doesn't stop the confusion at call sites, and the tests reach the control directly through this property. So the rename covers the field, the AccessedThroughProperty attribute, the property, the designer block and the Name string. The handler the setter attaches becomes CtrlCorreccionIndizacion1_Load, and that method needs to exist on this form under the new name. I'll check for any remaining references to the old name in this form's logic.

To keep the two forms clearly apart, the epidemiology form's handler drops the stray "1" and becomes CtrlIndizacionEpidemiologia_Load, matching its member CtrlIndizacionEpidemiologia. Both the method and the handler reference in that property setter must change together, or the build breaks.

In the test file, every f.CtrlIndizacionEpidemiologia1 becomes f.CtrlCorreccionIndizacion1. That covers four places: the history-number check after the form opens, the panel local used to read and clear fields, the empty-date "  /  /" check, and setting txtCodigoDoc to "4" to exceed the correction limit. The assertions themselves stay the same, since the behaviour does not change. The tests should still show that the panel is populated with "1001", "11", "S1" and the dates, and that the validation and max-correction messages appear as before. That is what proves the rename left the wiring intact.